Handler calls such as TryExecuteHandler and TryGetResult take their result through a ref parameter. That forces every caller to pre-initialize a value that is only overwritten, and it hides the fact that the value is purely an output. These calls should follow the normal out-parameter Try pattern, and the board sequences should be brought in line.

Right now the detection sequence passes detected by ref into board.TryExecuteHandler for DetectHardware, and passes fpgaFound by ref into handler.TryGetResult. The comment says detected stays false when the handler is missing or fails. With ref, that holds only because the caller initialized it. The other sequences do the same with configSuccessful and reloadResult on ControllerRecycle and ControllerReset. Once the handler API switches to out, each of these call sites has to switch too, or it will not compile. That covers every overload, including the ones taking a settings string and a connector.

With out, the caller no longer guarantees the false default, so the handler side must assign false on every failure path, including a missing handler. The detection comment stays true only if that happens, which still needs a look. Keeping ref would preserve the caller-side default, but it keeps the misleading contract. Tests should check that a missing or failing DetectHardware handler yields false and leads to the unknown-state exception. They should also check that TryGetResult leaves fpgaFound false when no result is available.